Importing assays from another case file always gives the copies new identities, so nothing links an imported assay back to the assay it came from. Users need a second way to import that keeps the source assays' Guids while still making names unique, so imported data can be traced back to its source.

Today the J5 test imports the assays of a reopened case into `c` with `ImportAssays`. The names come out unique (so `A` arrives as `A - 1` and `A - 2`), and the raw-data cut values travel with them. The test checks only names and values. It says nothing about `uuid`, which fits an import that probably mints fresh Guids. The need is an import that keeps the source Guid. I add that behaviour as a separate import alongside `ImportAssays`. I do not change `ImportAssays` itself, because callers that import the same file twice or into a case that already holds those assays probably rely on distinct identities.

The test calls both imports one after the other on the same source. Naming has to keep counting past names already taken, so the second batch lands as `A - 3` and `A - 4`. The test pins down three things. The plain import's `A - 1` has a Guid different from the source `A`. The Guid-keeping import's `A - 3` shares the source `A`'s Guid. The full sorted name list runs from `A` to `A - 4`. The existing value checks on `A - 1` and `A - 2` stay as they are. Two things in the new import's implementation still need a look: how it handles a Guid that already exists in the target case, and whether it copies values the same way `ImportAssays` does.